Analytics calls across the menu and scene scripts pass bare string literals for screen names, language choices, spinner choice methods and bracha/shamash choices. The spellings and casing are inconsistent: spinner events send "DRAG" and "TAP" but also "random-button". Nothing stops a typo from quietly creating a new event bucket. I want every analytics call site to use one shared, central set of names. That keeps reporting consistent and makes the full list of tracked values easy to find and change.

Right now MainMenuScript calls AnalyticsHelper.SendScreen with literals such as "parents", "credits" and "songbook". It calls SendLanguageChange with "english-sephardi", "english-ashkenazi" and "hebrew". The scene scripts do the same: MainNav sends "start". Scene2Nav sends "spinner", "dreidel" and "candles-place", and uses "random-button" for its spinner choice. Scene3Nav sends "shamash-activated", "brachot" and "candles-light", plus "bracha" and "shamash" as choices. SpinnerInteractiveWheel uses "DRAG" and "TAP". The compiler checks none of these, so a misspelling only shows up later as an odd row in the reports.

My plan is to define named constants on AnalyticsHelper itself, grouped by prefix: SCREEN_, LANGUAGE_, SPINNERCHOOSE_ and BRACHAORSHAMASH_CHOICE_. Every call site then references those constants. An enum is the other option the code suggests, but the helper methods already take strings. Constants leave their signatures and the values sent to the backend alone. This step only centralises names, and it should not rename events on the dashboard.

The main risk is that a constant's value drifts from its old literal. SCREEN_ACTIVATE_SHAMASH, for example, must still equal "shamash-activated", and the spinner constants must keep "DRAG" and "TAP" in upper case. Otherwise historical data splits. I need to change every file that calls AnalyticsHelper in the same pass, and probably search for any leftover literal calls. A useful test asserts that each constant equals the exact string previously sent at its call site.